When a speed change for the turning axis (U or V, and the extruder's U speed) fails to reach the controller, the code still records the new speed as the last one sent. The next call with the same speed then sees nothing to do, and the controller keeps running at the old speed. A failed speed change should be retried on the next call. This matters for both the int protocol and table mode. The stored speed should only change once the controller has actually accepted it.

The present code has four spots where a new turning speed is compared with the cached last speed (LastDrehSpeedU, LastDrehSpeedV, ExtruderLastDrehSpeed). In each, the command goes out and the cache plus the current-speed field are then overwritten, whatever happened. In the table-mode and V paths, EndlosLaufGeschwindigkeitU/V report failure through ErrorCode, but nobody reads it before the assignment. In the earlier path, a SendByte branch sits inside a block. The assignments come after that block, so they also run on paths where the exchange was abandoned. Once the cache holds the new value, the next call with the same VNeu fails the inequality check and never resends.

My fix is to commit the cached values only on success. In the endless-speed calls that means putting the assignments behind ErrorCode == 0. In the first path it means moving them inside the block that completes the send, next to the final SendByte, so a path that bails out leaves the cache untouched. I won't reset the cache to some sentinel on failure. Leaving it at the old value is enough: the new speed then differs from the cache again, and the existing comparison handles the retry on its own. The extruder path shares the U helper, so it gets the same treatment. I still need to check whether other callers rely on DrehSpeedU being updated even after a failed send.

The test should fake a failed exchange. I plan to leave the controller waiting for a relay byte so that the speed command gets misread. With the cache at a different speed, the first call should report a nonzero error. The second call with the same speed must actually produce the U endless-speed command. I'll cover both the int protocol and the table-mode ControlProps.